The mail-and-planning dataset tests are not pinned down well enough. After a domain value is deleted, later steps can still see the old "DS1 Zèbre" entry in the session's cached domain values, so the test depends on timing. The mail update test also never checks that the email's date is filled in with a recent value.

The domain value test deletes row 7100 and confirms the database count is 0. It then binds a RadGridView straight away. The session's cached list, Session.SessionManager.Dvs, is probably refreshed after the write rather than inside it, so the cache can still hold "DS1 Zèbre" when the grid is set. A fixed sleep would be fragile. I will use SpinWait.SpinUntil with a 5000 ms ceiling and assert that it returns true, so the test waits only as long as needed and fails plainly if the cache never catches up. The refresh mechanism itself still needs a look to confirm it is asynchronous.

For the email update, the check only covers id and expediteur_id for the subject "DS1 Nouveau". I will extend the same CONCAT query with the boolean date > NOW() - INTERVAL 1 HOUR and expect "|1" at the end. The one-hour window uses database time on both sides, which avoids clock skew between client and server while still catching a null or stale date.